The `setDefaultITValues` entry point passes a boolean to `Methods.SetDefaultITValues`, but the local name and comment say the flag ignores hardcoded defaults. It actually decides whether the DGNLIB sync runs. The wording should match that meaning, with no change to how the text is parsed.

Right now `setDefaultITValues` starts a local `ignorehardcode` at true. It sets it to false only when the upper-cased input equals "FALSE", then hands it to `Methods.SetDefaultITValues`. The comment says empty or unrecognised text "still ignores fixed defaults". My understanding is that the argument governs whether the DGNLIB sync runs, so both the name and the comment describe the wrong thing. I should still check the parameter in `Methods.SetDefaultITValues` to confirm that is how it is used. I'm renaming the local to `runDgnLibSync` and rewording the comment. I'm not inverting the flag, because the value the callee receives has to stay exactly the same.

The parsing stays as it is. Default true, "TRUE" sets true, and "FALSE" in any case sets false. The explicit TRUE branch is redundant, but it documents intent, so I'm leaving it. A test should pin that "false", "FALSE" and "False" pass false, and that "true", an empty string and arbitrary text all pass true. That way the rename provably changes no behaviour.